Several local variables across the game code carry names copied from elsewhere that no longer describe what they hold. In the world map, a max-health value is called "curSouls" and a relic data object is called "squadData". Readers get misled when they are changing these routines. These variables should be renamed to match their contents, and gameplay behaviour should not change at all.

In TG_WorldMap, AddMaxHealthRatioRandom reads gameData.MaxHealth into a local named curSouls and later multiplies it by the rolled ratio to get the amount passed to AddMaxHealth. The name is probably left over from a souls-based version of the routine. Anyone reading it could think souls feed the calculation. Likewise, the loop over relicSaveDataList fetches a TG_SO_RelicData from relicDatabase by RelicID and stores it in a variable called squadData before adding it to curEquippedRelicSOData. I'll rename these to curMaxHealth and relicSOData. The same cleanup goes into the other files: a "relic" name in AddRelic, "utility" names in the event editor and the utility card UI, neutral "button" loop variables in the drafting UI, and "tagString" in the event tag text.

This is purely a rename of locals. The values read, the Random.state save and restore, the integer cast of the amount, and the UI update call all stay exactly as they are. Because the names are method-local, nothing outside each method can reference them, so no other code needs to follow. There's nothing new for a test to check. The existing behaviour for max-health gains and equipped relic lists should simply still hold, and compiling confirms no missed reference.